The serialization methods in our config classes, such as ItemGeneratorConfig.SerializeJson, use unclear local names like s15. That makes the code hard to read and maintain. The names should describe what the variable holds, and the JSON output must stay exactly the same.

In ItemGeneratorConfig.SerializeJson, the JsonObject being built is held in a variable called s15. The method adds the "_t" tag, then ItemKind and ColorKind as encoded strings, then Count and Interval, and returns the object. The name s15 tells a reader nothing. The same style appears in ItemCount, TutorialStep, CampaignProgress and LevelConfig, so I'm renaming across those classes in the same pass, not just in this one.

Here the fix is simply to rename s15 to result, which matches the result name the deserializers already use. Only the local name changes. The keys, their order, the "_t" value and the EncodeNonAsciiCharacters calls all stay the same, so the serialized output should not change. A round-trip or snapshot test should check that the JSON produced for an ItemGeneratorConfig is identical before and after the rename.